When a gacha draw lands on an owned pet and is rerolled, a reroll that comes up as a non-pet reward can still be thrown away. This happens when that reward's count equals an owned pet's id. Any non-pet reroll result should be kept, for both golden-egg and lollipop gachas.

Today the golden-egg and lollipop branches only enter the reroll loop when the first result has type 4, which is a pet. The loop condition then checks IsGachaOwnPet against the count entry at the new gachaIndex and never looks at that entry's type. A later draw can be a non-pet good whose count happens to equal an owned pet id. The loop treats it as an owned pet and rolls again, even though the comment above the loop says it should stop as soon as a non-pet comes up. Players then get skewed odds for those goods.

The smallest fix is to test the type inside the loop condition: goldeggGachaGoodType or lolipopGachaGoodType at the current index must equal 4 before the ownership check runs. I prefer this to breaking out inside the body, because it keeps each loop as one condition and matches the outer type check. A test should set up a draw table where a non-pet good's count collides with an owned pet id. It should check that a reroll landing on that good returns it, and that owned pets are still rerolled.